When the mine view window opens for a challenge mine after a battled mine, the time label should keep showing the mine's fixed duration. Today it can start ticking again and overwrite that text. A battled mine still needs its live countdown.

Right now `UICutDown.Begin` runs on `lblTime` for both view types. The battled branch attaches `OnReturn` to `onFinished`. The challenge branch clears those handlers and then writes `TimeUtil.SecondsToTime_One(mineInfo.refTDMine.Time)` into `lblTime.text`. Clearing `onFinished` keeps an earlier battled view from closing the window. It does not stop the countdown component itself, so it probably keeps rewriting the label every update with the `dueTime` countdown and hides the fixed duration.

The fix is to toggle the component's `enabled` state per branch: off for challenge mines so the label stays as set, and on for battled mines. Turning it back on explicitly matters because the window is reused. A challenge view followed by a battled view would otherwise leave the countdown disabled, and `OnReturn` would never fire. I would rather not skip `Begin` for challenge mines, because that changes the component lifecycle I haven't checked. A test should cover the sequences battled then challenge and challenge then battled. It should check that the label text stays fixed in the first case, and that the countdown ticks and closes the window in the second.